Amount filters in the search screens break or return wrong results when the server or user runs under a culture whose decimal separator is a comma. The amount range is written into the SQL text using the current culture, so a value like 1234.5 comes out as "1234,5", which the database reads as two values or rejects. Amount bounds need to reach the database in a culture-independent form, while an empty bound still counts as "no filter", in this affidavit payment search and the other search models that build amount parameters the same way.

The affidavit payment search builds a literal SQL string. The start and end amount bounds go in through Utils.valNull(Amount_1.ToString(), true) and the same for Amount_2, beside the user entry and session IDs, the EntryID and AffidavitFK ranges, and dates that already go through Utils.ToDateString. The amount properties are probably nullable decimals. A bare ToString on them uses the thread's current culture. Under a culture like de-DE, 1234.5 becomes "1234,5". Inside a comma-separated VALUES list, that comma splits the number into two tokens, so the statement gets the wrong column count or shifted values. Integer keys avoid this because they have no decimal part, and dates already have their own formatting helper.

I want the invariant culture at the point where the number becomes text. I could set the thread culture or change valNull instead. But valNull takes strings that are already formatted and is shared by many callers, and changing the thread culture would also change how the UI displays numbers. So I format with Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "", and add using System.Globalization at the top. The null case matters. Calling ToString on an empty Nullable returns "", which valNull probably turns into NULL. The null-conditional call with the "" fallback keeps that exact input, so an empty bound still means no filter.

The same pattern appears in other search models: tax filing payments, plot building financing, births, deaths, other expenses, written payments, and an order payment model. Each needs the same edit, and I'll grep for any remaining Amount_x.ToString() calls. A test should set CurrentCulture to a comma-decimal culture, set Amount_1 to 1234.5, and assert the generated SQL contains "1234.5". A second test should check that a null Amount_2 produces the same text as before.